The CC13 client test on the users and roles list shows that the signed-in administrator cannot be deleted, because Delete is disabled on its row. It does not cover another user who is currently logged on in a program of their own. Deleting such a user should be refused by the server with a clear message, and the list should stay as it was. This case needs coverage so that a live session cannot lose its user underneath it without the test noticing.

Today ARoleAndAUserAreAddedAndTheUsersPasswordIsReset runs one client program through a stage machine. At stage 6 it checks that Delete is missing for the admin, then focuses Jane and moves to stage 7 for the password reset. Nothing ever has another user logged on, so the server's refusal to delete a logged-on user is never exercised from the client. I want Anna to hold a real session for the whole test. So I open a SecondProgram with SecondUserTests.AnnaArguments next to the ProgramDomain and wait until it reaches its "Task" screen. It first shows "TrialTryIt", which I simply click through. Only after that do I start the role list program.

The client cannot know that Anna is logged on, so Delete should be offered on her row. I look for Delete being present there rather than absent, and only then arm the dialogs. I answer "Yes" to the confirmation, then "OK" to the error, recording that dialog's texts as annaRefused and moving to stage 61. Both answers have to be queued before ProgramDomain.Click, because the dialogs are modal. I also set a holding stage, 600, before clicking, so the loop cannot enter the branch again while the dialogs are up.

Stage 61 then waits until only one form is visible and grid.RowCount is still 6. The 6 matches the six rows recorded earlier, so the refusal left the list unchanged. After that the old path resumes by focusing Jane and going to stage 7. The assertion pins annaRefused to contain UserIsLoggedOnAndCannotBeDeleted. Whether the server's message actually carries that code still needs a look. I also extend the CC13 comment to describe the case.